The ID-card reading routine in the patient registration form is hard to follow because of its local variable names. The return code from the card reader SDK calls is stored in a variable called `name`, which looks like it holds the patient's name. The byte buffers for each card field carry a leftover `_test` suffix (`name_test`, `sex_test`, `birthday_test`, `address_test`, `possessor_test`). We want these locals renamed so each says what it holds, so the next person touching the card-reading code doesn't misread it. Behaviour must stay exactly the same.

The routine starts the card search with SDT_StartFindIDCard and requires 0x9F. It then calls SDT_SelectIDCard and SDT_ReadBaseMsg, and each of those must return 0x90. After that it slices CardBaseMsg at fixed offsets: 30 bytes from 0 for the name, 2 bytes from 30 for sex, 16 bytes from 36 for the birthday, 70 bytes from 52 for the address, and 36 bytes from 122 for the citizen ID number. Each slice is decoded as Unicode and written into the form controls. The logic is fine. The trouble is that the integer status code lives in a variable called `name`, while a few lines later the actual name is decoded into txtName. Anyone scanning the method can easily take `if (name != 0x90)` as a check on the patient's name.

I'll rename the status variable to `ret`, a conventional name for a native call's return code that is clearly not card data. I considered giving each SDK call its own named status variable. That would add more locals without making anything clearer, since every check is a compare-and-return (only the first also shows a message first), so one reused `ret` is enough. For the buffers I'm using a `Bytes` suffix (`nameBytes`, `sexBytes`, `birthdayBytes`, `addressBytes`) so the raw slice is easy to tell apart from its decoded string. `possessor_test` holds the slice at offset 122 under the 公民证号 comment, so `idNumberBytes` describes it better than a literal translation of "possessor". I'm keeping `birthday_temp` and `sex` as they are. They are already decoded strings, and renaming them adds churn for little gain.

This is purely local. None of these names escape the method, so nothing else in the project needs to change. I should still make sure no later part of the method, past the ID-number slice and into the time-based ID generation, reads `possessor_test` or `name`. If something does, it has to be renamed too or the build breaks. I'll check the rest of the method body before I finish.

The edge cases are the ones that already exist. The early returns on a non-0x9F or non-0x90 status stay the same, and so do the language-dependent message when no card is found, the `int.Parse(sex) == 1` branch, and the ParseExact on "yyyyMMdd" with AllowWhiteSpaces. I'm deliberately leaving every offset, length, comparison constant and encoding untouched. A rename is exactly where a slip like a changed offset can sneak in unnoticed.

Testing against real hardware isn't practical here. What matters is that the method compiles and its observable behaviour is the same. The field slicing could be checked with a CardBaseMsg buffer built so that known Unicode strings sit at offsets 0, 30, 36, 52 and 122. It should confirm that name, sex selection, birthday and address come out identically, and that a non-0x90 status still returns before any control is touched.